In copies of type 17, the camera keeps forcing the player character to turn and face the camera direction every time its position updates, which overrides the character's own facing. For that copy type, the character should keep control of its own orientation while the camera follows.

Right now `updatePositionInner` runs the base update and then, whenever `m_host` is not null, calls `m_host.setKeepFaceCamera(true, getRealTimeRotation().y)`. This ties the character's facing to the camera's yaw on every update. The comment calls this camera-follow behavior for the non-manual-turn case, and that coupling is wrong for copy type 17. The copy config is already available in `setupCameraInner`, which also sets up per-copy camera parameters. So I'll work out once there whether the config is a `CopyConfigData` with `getCopyType() == 17`, store that in a private bool, and skip the setKeepFaceCamera call when it is set. That is cheaper than re-checking the config on every position update.

I'll compute the flag before the existing `config == null` check. The `is` test returns false for a null config, so no null guard is needed, and the flag resets on each setup, so a non-17 copy won't inherit it. When the flag is set the call is skipped entirely, so any keep-face state left from earlier is not actively cleared. I should probably check what `setKeepFaceCamera` leaves behind. A test should confirm that type-17 copies never call it while other copy types still do.